The screenshots test carries its own brute-force loop for finding and dragging a three-tile chain. The board tests already have helpers that do this. Two copies of the same input logic can drift apart. The screenshots test should reuse the board tests' chain-finding and dragging so there is only one source of truth.

In BoardTests, Chain() finds a triple a, b, c with a distinct from c, where Near holds for each consecutive pair. Near requires same tile_type, both selectable, and adjacent. The triple must also have a and b differ in both column and row, so the first step is a diagonal. Drag presses the first tile, moves through the others and releases. Both are private statics. ScreenshotsTests has its own Touching and PlayChain. PlayChain walks index combinations over a 7×7 grid and requires tile_type.TileType to be NORMAL rather than isSelectable. It calls Assert.Fail if it finds nothing.

I'll make Chain and Drag internal and have the screenshots test call BoardTests.Drag(BoardTests.Chain()). Then I can delete PlayChain, Touching and the now-unused System import. Both helpers stay in the same test assembly, so internal visibility is enough and nothing needs to be public.

There are a few differences between the two versions. Chain() throws from First() instead of failing with a message. It also requires a diagonal first step. I need to check whether Drag runs enough frames after release for the screenshot to exist before the test reads screenshots[0].